The network input messages for the character selector and for pawn control carry the sender's frame number in a field called `Index`. The name hides what the value is. It reads like a sequence or slot number, but the buffered-input code treats it as the sender's local frame. The field should be named for what it means, so the send and receive sides are easier to follow and harder to misuse.

Today `SelectorInputMessage` and `PawnInputMessage` each have an `int Index`. It is the first value written and read, through `WriteuInt32int` and `ReaduInt32int`. The sender in `p2pInputEventSender` fills it from `garterexGame.GetCurrentFrame()`. The conversion into `PawnBufferedInput` and `SelectorBufferedInput` copies it straight into their `LocalFrame`. So the value is always a local frame number, and `Index` misleads anyone reading the rollback or buffering logic. I am renaming the field to `LocalFrame` in both message classes to match the buffered-input field it feeds.

This is a pure rename. The serialization order and the read/write helpers stay the same, so the bytes on the wire do not change and peers running either naming stay compatible. The other places that must follow are the two buffered-input factory methods and the two send helpers, which I update in the same pass. Because C# will fail to compile on any reference to the old field name that I miss, the compiler probably catches any further use. A round-trip test is still worth having: write a message with a known `LocalFrame`, read it back, and check that the buffered input's `LocalFrame` matches. That pins the field's position in the packet.